Dates typed into the general properties editor and dates typed for a FILETIME metadata field are read by two different rules. The general editor accepts single-digit day, month and time parts and fractional seconds in the day-first layout it displays. The metadata path only takes a strict two-digit layout before falling back to culture parsing. The same text should be read the same way in both places.

Right now the general properties dialog has its own private ParseLocal helper. It tries three day-first patterns ("d/M/yyyy H:m:s" and two variants with fractional seconds, using a dot or a comma) with AllowWhiteSpaces, then falls back to DateTime.Parse in the current culture. NativeProperties.Parse handles VarFileTime differently. It tries only "dd/MM/yyyy HH:mm:ss" with DateTimeStyles.None, then falls back to DateTime.Parse. So something like "5/3/2024 9:07:02.5", or text with extra spaces, is read as day-first in one editor. In the other it falls through to the culture's own layout, which may not be day-first and may misread or reject it.

I'll move the lenient helper into NativeProperties as an internal ParseLocalDate and make the VarFileTime case call it before ToUniversalTime/ToFileTimeUtc. The dialog's Created and Modified fields will call the same helper, and its private copy goes away. I prefer this to copying the patterns into Parse, because keeping them in one place stops the two from drifting apart again. Tests should check that single-digit parts, both fraction separators, and extra whitespace give the same DateTime on both paths. They should also check that text matching none of the patterns still reaches the culture fallback, and that the UTC FILETIME value is unchanged for a plain two-digit date.